The date range that purchase order queries send to the ERP query service depends on the machine's culture. On a German system, the "M/d/yyyy HH:mm:ss" pattern comes out with dots instead of slashes, and the unfiltered default uses whatever the current culture prints. Setting only a from date also sends a range that ends in year 1, so nothing matches. The range string should be identical in every culture, and an end that was never set should leave the range open.

DateRangeFilterRead builds its default from plain string.Format of DateTime.MinValue and MaxValue. That follows the current culture's date pattern entirely. The filtered branch uses a custom "M/d/yyyy HH:mm:ss" pattern, but it is still formatted in the current culture. In a custom format, "/" is the culture's date separator, so under de-DE the range becomes "3.5.2020 14:00:00..". The fixed pattern therefore never actually fixed anything. I will format both branches with CultureInfo.InvariantCulture and the same explicit pattern. That is one string.Format call per branch instead of the nested ones. Setting the thread culture or escaping the slashes would also work, but the invariant culture is the usual approach and reads clearly.

The second problem sits in DateRangeFilter. Its toDate field defaults to MinValue, so a filter with only a from date produces "from..1/1/0001 00:00:00". I will initialise toDate to DateTime.MaxValue and update its doc comment and the comment here. The skip condition stays as it is: the filter is ignored only when both dates equal MaxValue. An unset from date is MinValue, so a filter with neither date set still sends a range. Because the default now uses the same pattern, that range is exactly MinValue..MaxValue. It is worth checking that no other query depends on the old MinValue to-date.

A test should run under de-DE with only a from date set and assert the slash-separated invariant text, ending in MaxValue's invariant form. The test should capture the outgoing request so that no server is needed.